The track difficulty calculation in `GameTrackGenerator` has a cast on `currentMaxX` that is probably redundant and makes the formula harder to read. The line should be simplified while keeping exactly the same difficulty values for every track position.

Right now the difficulty is worked out by dividing `currentMaxX` by `GameValues.TRACK_SIZE` as a float. That ratio is run through `TweenFunc.easeInOutSine` from 0 to 1, floored to two decimals, and clamped to the range 0–1. The explicit `(float)` cast only matters if `currentMaxX` is an integer type. My understanding is that it is probably already a float, which would make the cast noise. I want to drop it so the expression reads as the plain ratio.

Before I do, I still need to check the declared types of `currentMaxX` and `TRACK_SIZE`. If both turn out to be integers, dropping the cast would switch to integer division. The ratio would then collapse to 0 for every position before the end of the track, so the cast would have to stay. Nothing else in the expression or the clamp needs to change.

A test should pin down the values in the existing comment:
- a quarter of the track gives 0.14;
- zero gives 0;
- `TRACK_SIZE` gives 1;
- a position beyond `TRACK_SIZE` comes out below 1, because a standard sine ease turns back down past the end, so the clamp does not hold it at 1.